The stage-fight coverage in our scene job tests takes shortcuts that could hide real faults. The three-wave forest-road test starts auto-fight by calling the button's handler directly rather than tapping it, and it makes the hero practically unkillable. Nothing checks that fallen monsters leave the scene's enemy list, or that the stage's flash and ready text run before the fight begins. The walk-and-strike test also enters the same stage separately. I want one run that plays the stage the way a player does: sticks, then the auto-fight button, through to the stored pass summary and back to town.

Two tests enter stage 1001 through `EnterForestRoad` today. That helper taps the flag and Enter, then waits until the hero's game object exists and `scene.m_bBegin` is set. One test drives the stick and the attack button until the wave monster loses life. The other raises the hero's `Physics_Attack` and `Str` to 100000 and sets `CUnderAttack.Life` to 1000000. It then calls `SendMessage("OnClick")` on `scene.UIRoleInfo.AutoFightButton` and waits up to 90 seconds for the win summary. So the auto-fight path is never reached by a tap. The hero cannot lose, which would mask a fault in how monsters hit back. The stage is also loaded twice for what is really one playthrough.

I'll fold the auto-play half into the end of the stick test, which becomes one J20/J22 test. After the strike assertion the hero gets the same attack and strength boost. The auto-fight button is then tapped through `Tap("RoleInfo/AutoFightButton")`, the same route the other UI steps use. I'll drop the life override. The hero now has to survive because it kills each monster in one hit, not because it cannot die. The outcome checks stay as they are: the win back shows, `m_iDeathMonster` is 6, `ContainsPassedScene(1001)` holds, the booty button appears, the text reads "Experience +100", the level is 2, and Exit returns to `CityControl` with the `GameBattleMap` showing again.

I'm adding two checks. The first is `Assert.Empty(scene.EnemyGamObjs)` once the summary is up, so every fallen monster must also be cleared from the enemy list, not just counted. The second is in `EnterForestRoad`: right after `Loaded<SceneControl>()` I assert `m_bBegin` is false, because the stage's flash and ready text come before the fight. That pins the order. Before, the helper only waited for `m_bBegin` to become true, so a stage that skipped its intro would still pass.

I could keep the two tests and only swap `SendMessage` for a tap in the second one. But that still loads the stage twice, and it never covers switching from manual input to auto-fight partway through a wave. Another suite is merging tests the same way: the worn-ghost release now follows the stone taming in a single run. Keeping the fight in one session matches that.

There are edge cases to watch.
- The wave-one monster has already been hurt by hand when auto-fight starts. The death count should still reach exactly 6, since it counts deaths, not kills made by auto-fight.
- Without the life override, a monster might land hits before it dies. With 100000 attack that should stay far below the new role's life, but this is the likeliest source of flakiness, and the 90-second pump is the only slack.
- The `m_bBegin` false assertion depends on `Loaded` returning before the intro finishes. If it waits long enough for the intro to end, the check will fail and will need a look.
- I still need to confirm that "RoleInfo/AutoFightButton" resolves through the `Tap` helper to the same button `UIRoleInfo` holds.

Once merged, the test should show these things in order:
- The fight does not begin on load.
- The stick moves the hero.
- The attack button lowers the wave monster's life.
- A tapped auto-fight clears all three waves, leaving no enemies listed.
- The pass is stored and its experience reward levels the role.
- Exit returns to town with the world map showing.